The menu enable logic in the presentation layer casts the user-interaction proxy to IGUIUserInteractionProxy before it reads whether the device is locked or transmittable. It also casts the ideal echo curve id to BoItemDescData before reading its UniqueId. A proxy that lacks the GUI interface therefore makes the menu update throw InvalidCastException instead of simply enabling or disabling the item. Menu enablement should depend only on what the proxy promises through its own contract, so that any conforming proxy works and a mismatch shows up at compile time rather than at runtime.

Several menu-opening handlers build a flag with a chain of && checks and then call AdaptMenu. Two of these chains read IsTransmittable, and one also reads DeviceIsLocked, through an explicit cast of proxy to IGUIUserInteractionProxy. The comments next to them say outright that this throws rather than disabling the item. A third handler casts the result of proxy.GetIdealEchoCurveId() to BoItemDescData to reach UniqueId. The proxy's declared type is probably IEcUserInteractionProxy. Because it does not carry these members, the code reaches for them with casts, and every cast is a runtime bet on the concrete type.

I could switch to "as" with a null check, which would quietly disable the item. That would still hide the contract gap, and it would treat a misconfigured proxy as if it were a locked device. Instead I want the proxy's declared contract to expose DeviceIsLocked and IsTransmittable. GetIdealEchoCurveId should return a type that has UniqueId, so the call sites can read the members directly. That means editing the interface declarations and every implementation in other files, and checking that each implementer can really answer these questions. Any mock or test proxy has to be updated too. The comments that explain the explicit casts become stale and need rewording.

The null-handling order in the echo-curve handler matters. A line above it makes the flag false when GetIdealEchoCurveId() returns null, and && short-circuits, so the direct .UniqueId access is still guarded. That null check has to stay above it. Tests should show that a proxy implementing only the base contract enables and disables these menu items correctly, with no exception. They should show that a locked or non-transmittable device disables the items. They should also show that a null ideal echo curve id disables the item rather than dereferencing null.